The Eliminate Polygons wizard cannot be built or opened, because the resource texts it refers to do not exist in the project's resources. The wizard looks up its message box title, its Min/Max/Mean labels and a series of eliminate-related messages under one resource group. I want that group to exist with every entry the wizard uses, so the wizard compiles and opens from the Geoprocessing list. The Min and Max labels must read "Min: " and "Max: " followed by the number, because the ratio button reads the values back after ": ".

The wizard uses entries from My.Resources.ResourceCYVOVO throughout: Str_SelectOuter and Str_SelectMid around the layer name for the count query, Str_AND, the Str_Eliminate_* validation texts, Str_SuccessfulOperation and its empty-result variant, Str_Information for the message box title, and Str_Eliminate_Min/Max/Mean for the statistic labels. Nothing defines that group, so every one of these references fails. The resources file already holds small Friend modules of string constants inside the My.Resources namespace, so I am adding one more module there with the same pattern rather than setting up a generated .resx for a single wizard.

Most references go through NameOf, so only the member name reaches the screen and the value does not matter. For those I set the value to the member's own name, which keeps the constant and the displayed text the same. Three entries are read as values. Str_Information is the message box title, so it gets "Information". Str_Eliminate_Min and Str_Eliminate_Max must be "Min: " and "Max: ", because cmdRatio_Click splits the label text at ": " to get the numbers back. In the wizard I also need to switch the Min and Max labels from NameOf to the constant values. Otherwise the label would start with "Str_Eliminate_Min", which has no ": ", and the split would fail. The Mean label stays on NameOf because nothing parses it.

Other things the wizard now relies on still need a look: the GeoPackage/Shapefile file types, AppGlobals.LayerSign, LayerService.GetLayerName, FieldService.GetFieldNamesList, and the min/max/mean thickness helpers. A test should open the wizard from its Geoprocessing row, pick the two-square GeoPackage, and check that labMin and labMax start with "Min: " and "Max: " and carry the expected thickness values.